The view-model project does not build. AbstractProgressViewModel is declared twice in the Shikalog.ViewModel namespace, with different base classes and duplicate members, and several files import namespaces that are probably gone. The project needs to compile again so the app and its tests can run.

One file declares AbstractProgressViewModel as an abstract class deriving from GalaSoft's ViewModelBase. Its summary says it wraps ExecuteMain, with StopExecution cancelling through a shared token source. A second file declares a non-abstract class with the same name that derives from ProgressViewModel. It repeats ExecuteMain, OnStopExecution, _CancellationTokenSource and StopExecution, next to the Execute command and the initialisation code. The compiler rejects the two conflicting types. I could rename one of them, but both describe the same dialog base. So I will make both declarations abstract partial. The base class is named only in the first one, so the two parts cannot disagree. The duplicated members come out of the second file, and the first file's versions are kept.

I still need to check that the kept StopExecution keeps the caption unchanged when the user answers No, as the removed comment describes. I also need to check that subclasses did not depend on anything from ProgressViewModel. Stale imports such as Shikalog.Model.Entity, Shikalog.Views and Shikalog.Websites are probably missing namespaces and should go. Other callers, such as the search URL builder, may need matching fixes. The main check is a clean build, which lets the new database tests run at all.